When a position uses a fixed cost center, the calculator forces the cost center number from the employee's cost center record into a separate numeric type before storing it in the result. That number should keep the same type as the record it comes from, with no forced conversion, so the two stay consistent.

When _usesCostCenter is set and the position's CostCenterType is FastKostnadsted, the calculator finds the first entry in AnsattKostnadsStedList whose KstedType is the fixed type and whose date range covers BerDato. The range counts as open if KstedTilDato equals the WinTid min-value sentinel. If that entry's KstedNr is not null, the code casts it to long and assigns it to costCenterNumber. The cast exists only because KstedNr is nullable and costCenterNumber is not. Across the other files, costCenterNumber and the result field it feeds probably now take the same type as KstedNr. That makes the explicit cast redundant, and it would also narrow the value for no reason.

I am keeping the null check and dropping only the cast, so the assignment uses the source type directly. An entry with no KstedNr still leaves costCenterNumber at its prior value, which is probably its default. I still need to check every later use of costCenterNumber in the result insert section and in the consumers, because code that expects a plain long may need its own handling.

A test should cover three cases. A matching fixed entry with a KstedNr carries that exact number into the result. A matching entry with a null KstedNr leaves the result's cost center unset. An entry whose KstedTilDato is the min-value sentinel counts as open-ended.